The doc comment on the two test timers in the Ui module is malformed. Only its first sentence sits inside the summary, and the note about Start making both timers anew on the test's thread is left outside it. The whole explanation should sit in the summary so tooling and readers see it as one piece.

Right now the summary element closes after the first sentence, which explains why there are two timers: Mono fires no timer again while its Tick runs, and acts often open message boxes. The next ''' line, about Start creating Ticker and MessageTicker on the test's own thread whose message loop runs them, is bare text outside any XML element. The compiler probably warns about it, and IntelliSense probably drops it. That second fact matters just as much to anyone touching these timers, because it explains why they are not created once at module load.

I could move that line into a remarks element. But the note is short, so one multi-line summary reads better. I will also smooth the colon-joined clause into plain prose. Nothing about the timers' declarations or behaviour changes. The only check is that the project still builds and this comment raises no doc-comment warning.